When the tour's week is played, the singles tournaments are drawn and played, but each player's result for the week is never kept. Only the doubles standings get recomputed, so the singles ranking and race never move. Each player's round reached and ranking points should be stored as that week's entry, and the singles standings rebuilt from those results every week.

PlayWeek makes the year's draw archive if it is missing. It then draws the singles tournaments of the week into slots and plays them day by day. After that it only calls RecalculateStandings(TourKind.Senior) and WeekUpkeep before the week counter moves on. Nothing writes a player's singles result into his weekly history, so singles standings built from that history would never change. The fix has three parts. First, open a fresh weekly entry for every player at the start of the week, before any draw is made. This means archiving his career unless his entry has already done it. Second, once all days are played, record each slot's result. Third, rank the singles right after RecalculateStandings has done the doubles. I order it this way so the ranking reads the entries just written.

Edge cases matter. Empty draw positions, and players with no lost round, must be skipped. A player who goes out in the first round maps to index 7 of the ranking table. Qualifying draws use their own row of points. Tournaments still being played should not count toward the totals.

A test should play one week and then check three things. Each entrant's entry should hold the tournament number, the round lost and the right points. The singles order should follow the summed best results, with ties keeping their earlier order.